Daily quests only partly reset when a new day starts. The progress count goes back to zero, but a quest that was completed and claimed the day before keeps its claimed state and its later grade. So the next day it cannot be earned or paid again, and it does not start over from its first grade. Each new day a daily quest should be fully fresh: in progress, at its first grade, and paying out again when claimed. The tests should cover a quest claimed one day and claimed again the next.

When the daily requirement renews for the payer, the quest code calls requirement.Update(payer) and then only Data.SetAmount(0). The level, the state and the cached current grade stay as they were. A quest claimed yesterday therefore sits at a later grade in a finished state, even though its amount reads zero. The existing test only checks that the amount drops to 0, so it passes and hides this. The fix belongs next to SetAmount in the same renewal branch: set Data.Level to 0, Data.State to QuestState.Started and currentGrade to null, so the grade is looked up again from level 0. I prefer this to special-casing claimed quests elsewhere, because the renewal point is the one place that already knows a new day has begun.

On the test side, the day-shift logic inside the existing F10 test only moves resources.timeQuestsDaily back. A second-day claim needs the level-up-by-ad flow to work again, and that flow probably depends on its own saved time. So I'll pull the shift into a NextDay helper. It waits for the save, moves every resource whose referenceId starts with "resources.time" back by 86400 seconds, restarts "merge" and waits. The existing test then uses the helper and also asserts that quests.ads001 is back in QuestState.Started.

A new test claims the daily quest, moves to the next day, upgrades by ad again and claims again. It then asserts that resources.gems is 12 and that the congratulation window's txtUpgradeDescription reads "1". Together these pin down that the second claim pays out and that the quest restarted from its first grade instead of continuing from the grade it reached the day before.